The Research menu in the main window can only run bridge tools with no arguments. That leaves tools such as building a dataset from a bars file, scanning patterns, fetching a report or exporting a dataset unusable from the UI. I want a way to run any research tool by name, with arguments typed as name=value pairs, and have the result or error printed to the log. Pattern scan reports should also show whether the results hold up over time: walk-forward stability figures in the report stats, and per-candidate diagnostics from a true train/test walk-forward.

Right now `ResearchTool_Click` in the main window calls `new ResearchLabCommandBridge().Execute(tool, null)` and formats the success or failure line into `LogController.Print` itself. Arguments are always null, so any tool that needs a dataset id, a pattern list or a sample size can't be reached. I'll move the run-and-log step into the bridge as `ExecuteToLog(tool, arguments)`. The existing menu handler then becomes a one-line call with null, and a new prompt-driven handler can pass the typed text. That keeps one formatting path instead of two copies in the window code.

For parsing I'll use one regex, `([^\s=]+)=(?:"([^"]*)"|(\S*))`. A double-quoted value keeps its spaces, and otherwise the value runs to the next whitespace. Every value goes into the dictionary as a string. A list such as `a,b` stays a single string, so I need to check that the bridge's argument readers split comma lists and parse numbers from strings. Null or empty input gives an empty dictionary, where the old call passed null. Tokens without `=` are ignored, and a repeated key keeps its last value. An empty `key=` yields an empty string. A quote that is never closed falls back to the unquoted branch, so the quote character stays in the value.

In the scan job I'll run `ResearchTrueWalkForwardAnalyzer.Analyze(dataset, minSampleSize)` right after `_scanner.Scan`, and apply its diagnostics to the candidates before the report is built. After the report exists, I add two sets of stats to `report.Stats`. The first is the plain walk-forward stability of the top candidate's primary future returns. I get those from `SelectRows` over rows ordered by `Time`, keeping only non-null returns. The second is the true walk-forward stats. Using `candidates[0]` as "top" probably relies on the scanner returning candidates best-first, which I should confirm. With no candidates, the return sequence is empty and the analyzer has to cope with that. Both sets of stats must be added before `SaveReport`.

Storage now writes plain JSON off Windows, so the bridge tests can exercise the full build-and-scan path everywhere. Tests should cover three things. First, quoted values with spaces and comma lists parsed through `ExecuteToLog`. Second, a full build, scan, export and prescan run driven by typed argument text. Third, a saved scan report that contains the walk-forward stat entries, including the case where the scan finds no candidates.